Supplier names are meant to be masked as "****" when the viewer lacks permission to see them, but the real name still reaches the client in every case. The masking has to take effect in both places where supplier DTOs are built, so the name stays hidden from restricted users.

In both places where a supplier record is mapped to supDTO, the code first sets name from blShowSupName, taking either sup.sup_name or "****". The very next statement then sets name to sup.sup_name unconditionally. That second assignment overwrites the masked value, so the flag has no effect and every caller gets the real name. It looks like a leftover, probably from debugging. The fix is to drop the overriding assignment in both blocks and keep the conditional one. I don't want to move the check somewhere else or add a new path, because the conditional logic is already right and only the second write undoes it.

The other fields, id, pay_flag, check_out_flag and check_out_date, stay as they are. Other mapping code in the project may have the same duplicate write and still needs a look. A test should build DTOs with blShowSupName set to false and check that name is "****" in both code paths. With the flag set to true, name should equal sup.sup_name.